The boss war test opens a fight and checks the state, attack count, mean and total hurt, and challenge labels, but nothing covers the countdown. A broken countdown label on the boss war screen would go unnoticed. The test should confirm that the fight shows a running "ends in" countdown.

Right now the test opens the boss war with OpenBossWar(0). It asserts the "Fighting" state, attack count, mean and total hurt, and the challenge label in one shot, then pushes SCSyncBossHp to check lives and HP percent. m_countdownTimeLabel is never read. The countdown is probably driven by ticks rather than set at once when the window opens, so checking it right after opening could see an empty or stale text. I'll use Game.TickUntil around a predicate on the label text and wrap it in Assert.True. That way the test waits for the timer to fill in, and it fails if it never does.

I'm matching on the prefix "ends in 9m" with StartsWith, not the full string. The seconds part moves as ticks pass, so an exact match would be brittle. The minutes digit still pins that the countdown belongs to the fight. The check goes before the HP sync so the existing life and HP assertions run as they do now. In a related test I'm adding similar prefix-based coverage for the legion war's occupied-point label.